When Gospel Stories isn't installed, it shows a modal "download" prompt, and that prompt is never disposed after it closes. Each time it is opened, a form and its window resources are left waiting for finalization. The prompt should be released as soon as the user answers. Its behaviour must stay the same: choosing Yes still opens the download center.

In the not-installed branch, the code creates an AskForDownloadView titled "Gospel Stories" and calls ShowDialog. It checks dlg.DialogResult for Yes and then opens a new DownloadCenterWorkItem in a window. A form shown with ShowDialog is not disposed when it closes, and this dialog is never disposed. Its handle and resources linger until GC finalizes it, which adds up if the user keeps clicking the feature. The same pattern sits in the old maps, live maps and probably other views, so I'm fixing them all the same way.

The cleanest approach is to wrap the dialog in a using block that covers both the ShowDialog call and the Yes check. Reading dlg.DialogResult inside the block is still valid. The download center opens inside that scope and is its own work item, so disposing the prompt afterwards shouldn't affect it. Calling Dispose by hand would leak the dialog if the download center throws. I'll keep the existing check on dlg.DialogResult rather than switching to the Result variable. The remaining test is a manual check that Yes still opens the download center and No does nothing.